The generated JSON-RPC proxy code for the event interface contains casts that do nothing. In pushEvent and pushEvents, both the blocking and the callback forms, the result of ValueObjectCodec.Encode is cast to JsonValue even though it already is one. This clutters the generated code, trips redundant-cast analyzer warnings, and hides where a conversion is actually needed. The wanted outcome is that these event proxies, and the same pattern in the other generated proxies, carry no redundant casts. Wire behaviour and exception behaviour must stay exactly the same.

In the event proxy, pushEvent stores `(JsonValue)ValueObjectCodec.Encode(_event)` under "event". pushEvents builds a JsonArray from a LINQ query that selects `(JsonValue)ValueObjectCodec.Encode(_value)` for each event. The callback forms do the same inside a try block, so encoding failures go to fail. Dropping the inner cast in the query only compiles if Encode returns JsonValue or a subtype. Otherwise the element type of the query changes and the JsonArray constructor may resolve differently. I need to confirm Encode's declared return type before touching these. The sibling proxy is to get the same edit, which suggests it is JsonValue.

I keep the outer `(JsonValue)new JsonArray(...)`. That cast is an implicit or explicit conversion on the array, not a no-op on a value of the same type, and it isn't part of the redundant pattern I'm cleaning up. The aim is to remove only casts whose removal cannot change overload resolution or produce different output. The existing comments stay accurate. One wording adjustment is needed: "encoded ... and then cast to a JsonValue" becomes "encoded into a JsonValue". An empty sequence still sends an empty array. A null sequence still throws from the LINQ query: synchronously in the blocking form, and routed to fail in the callback form.

The same cleanup belongs in the other generated proxies. This covers enum casts on defaults, `(bool)` and `(int)` on already-typed fields, the `(long)` on a tick difference that is already long, `(string)` on strings, and result-type casts on object initializers. A test should pin down that pushEvent and pushEvents produce byte-identical params, including for an empty list. It should also check that a null events argument still throws in the blocking form and reaches fail in the callback form.